Going back to the main menu from gameplay shows interstitial ads wrongly: the request is made more often than intended and ignores the player's remove-ads setting. Returning to the menu should request exactly one interstitial, and none for players who removed ads.

In GamePlay, the handler that returns to the menu turns on LoadingScreenPanel, calls Application.LoadLevel(1), starts the modeloadingPanel coroutine, and then calls AdsManager.Instance.ShowInterstitial() directly. That direct call probably duplicates a request already made on the way to the menu, and it does not seem to respect removeads. The fix is to delete that call and leave the other interstitial path alone, because that path probably already honours removeads. I still need to confirm that before I count on it. I'm also fixing the mainmenu print that logs currentTruck after assigning currentCar.

The test should pin the count, not just check that the text appears. After "click GamePlay MainMenu", the following look must hold exactly one "ad: interstitial" match, which a Regex.Matches count catches. Running the same script with removeads=1 must leave that look with no "ad: interstitial" at all.